The copy-permissions wizard decides between the Access and SQL Server paths by comparing the backend setting with its own enum, ADConnectionManager.DBType. Other forms and modules use different enums for the same thing, so there are several definitions of "which backend" in use. When a value does not match, a routine can quietly skip both branches and load or save nothing. I want every backend check in this wizard to use the one shared backend definition that the rest of the suite is moving to. The same setting should then always select the same path, and the duplicate definitions can be retired.

This wizard has three routines that branch on ADConnectionManager.BackEndDatabase: the one that loads tblCopyAccountIndex, the one that loads tblCopyShareIndex, and the one that saves the checked accounts. Each routine compares the setting with ADConnectionManager.DBType.MSACCESS or DBType.MSSQLSERVER at every point where Access and SQL Server differ. That covers opening the connection, building the query (the SQL Server table name gets the GetTableResName prefix and the Access name gets none), deleting old rows before a save, and choosing CloseRecordset or CloseRecordsetEx and CloseConnection or CloseDBConnectionEx.

The problem is that the same idea exists as several enums across the suite. RevokePermissionWizard uses DataBackEnd, ReportHelpers uses BACKEND_DATABASE, and frmManagerPowerSearchWizard uses DBType. Those files are moving to mGlob.backendDatabase with the MSAccess and SQLServer members. If this wizard keeps ADConnectionManager.DBType, it depends on that enum's numbers lining up with whatever BackEndDatabase actually holds. I would have to check the underlying values to know whether they match today. Either way it is fragile, and a mismatch shows up as silent no-ops rather than errors.

I could keep the local enum and add a mapping or conversion between the two, but that keeps the duplication the other files are removing. The simplest consistent fix is to compare directly against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer everywhere, the way the sibling files are doing. It is a one-to-one swap of the comparison target. The branch structure and the helpers each branch calls stay exactly as they are.

The asymmetry between the checks needs care, and I will preserve it rather than tidy it. The connection-opening blocks test Access and then SQL Server explicitly, so a backend that is neither leaves Ret False and nothing is read. The close blocks use a plain Else, so anything that is not Access goes to the Ex helpers. The save routine likewise only checks for Access before deleting the earlier rows for the task. I am only renaming what is compared against, so these paths keep their current shape.

Beyond this file, whatever declares the type of ADConnectionManager.BackEndDatabase probably needs to be typed as, or at least compatible with, mGlob.backendDatabase. Otherwise the comparisons may need conversions under strict options, and that still needs a look. Once every caller has moved, I should search for remaining references to ADConnectionManager.DBType, DataBackEnd and BACKEND_DATABASE before removing any of them, because other modules may still use them.

A test should set the backend to Access and confirm that loading a task reads the unprefixed tblCopyAccountIndex and tblCopyShareIndex and closes with the Access helpers. It should then set the backend to SQL Server and confirm the prefixed table names and the Ex helpers are used. For saving, it should check that on Access the earlier tblCopyCheckedAccounts rows for the TaskName are deleted before new ones are added, so a second save replaces the selection instead of adding to it.